Panning or zooming the map in the inventory item location detail can throw or misbehave. The viewport-changed timer reads the map control and updates the bound Longitude, Latitude and LocationChanged properties from a background timer thread. These updates should happen safely on the UI thread, so that coordinates keep following the map centre without cross-thread errors.

ViewportChanged is the Elapsed handler of a System.Timers timer, so it runs on a thread-pool thread. It reads MapControl.Viewport.Center, a WPF control owned by the dispatcher thread, and sets Longitude, Latitude and LocationChanged, which are probably bound to the view. Touching the control off its thread can throw, and property-change notifications raised from there are unreliable. I want to keep the timer, since it probably debounces viewport changes, and move the body onto the control's dispatcher.

I take a local copy of MapControl, call Dispatcher.InvokeAsync on it with null-propagation, and leave the View check inside the queued delegate. That way a view closed between the tick and the dispatch is still handled, and a missing control just skips the update. I use InvokeAsync rather than Invoke so the timer thread never blocks on the UI. The NaN guard keeps its current behaviour. The companion viewmodel's ViewportChangedElapsed has the same pattern and needs the same change through Execute.BeginOnUIThread. A test should fire the handler from a non-UI thread and check that the properties update with no cross-thread exception.